When a parked crate is lifted about a metre and then lowered again, it does not reliably come back down to the ground. Depending on the exact frame the forklift's downward ray under the forks samples, it can stop on the parking spot trigger's top instead. Lowering should always put the crate on the ground and keep it parked.

The test already drives the crate into the spot, lowers it with LiftDown_btn and asserts lift.ObjectParked. It never lifts the crate back up and lowers it again. The forklift finds the ground with a ray cast down from under its forks. The parking spot's trigger box is 3 by 2 by 8, and it is short enough that a ray starting above it can hit the trigger's top rather than the ground. Whether that happens depends on how high the forks are on the sampled frame. The fix is in the level setup: making the spot trigger 8 tall means the ray starts inside it and meets the ground. The other way would be to make the ray ignore triggers, but that probably touches forklift code that relies on these triggers, and that still needs a look. The HIT1 and HIT2 child triggers keep their size.

The test should pin down that the result does not depend on the frame. For each of several lift durations (1, 1.02 and 1.04 seconds of LiftUp_btn), followed by 2 seconds of LiftDown_btn, crate.position.y should be 0 to three decimal places. Afterwards ObjectParked must still be true, and the existing back-off and level-finish steps should still pass.